The printing helpers in LorraLin.Common are plain static methods today. These are the PrintEnumerable overloads, PrintException and PrintEnumerableFormat. Callers have to write the class name and pass the collection, exception or StringBuilder as the first argument, which reads badly inside longer expressions. I'd like to call them directly on the value instead, as in items.PrintEnumerable(", ") or ex.PrintException(). Existing static calls must keep compiling and behave exactly as they do now, because they are used across the codebase.

These helpers already take the target object as their first parameter. That is an IEnumerable or IEnumerable<T> for the PrintEnumerable overloads and PrintEnumerableFormat, an Exception for PrintException, and a StringBuilder for the overload that appends into a builder. So the fix is simply to mark that first parameter with this. It keeps every signature and body unchanged, so existing Class.Method(x, ...) calls still compile and produce the same output. Wrapper methods or a new class would only duplicate the logic. The enclosing class probably already meets the requirement that extension methods live in a non-generic static class, but I need to confirm that. The neighbouring utility class uses extensions such as a First<T> with a default value, which fits the same style.

Some things need care. Making PrintEnumerable an extension on the non-generic IEnumerable puts it in IntelliSense for every string and collection in that namespace. Overload resolution between the IEnumerable and IEnumerable<T> variants, and against any other PrintEnumerable or First extensions elsewhere, needs a check for ambiguity. PrintException already handles a null ex, and a null receiver still reaches that branch when called through extension syntax. The lastSeparator overload still throws on null items, as its comment notes.

Tests should call each overload with both static and extension syntax and assert the same strings. They should also cover PrintException(null) invoked through a null-typed variable, and confirm that the StringBuilder overload appends to the given builder.